Several view models use cryptic single-letter or abbreviated local names, such as the loop variable `c` over the device entries in the SpaceRocks view model. These are hard to read and review. They should get descriptive names, with no change in behavior.

In the SpaceRocks view model's `WhenActivated` block, I loop over `DeviceEntries` with a variable named `c`. For each entry I subscribe to `Device.Status` and recompute `OnlineCount` and `OfflineCount`. `OnlineCount` counts Connected or Busy devices, and `OfflineCount` counts Offline ones. The name `c` tells a reader nothing about the element. Renaming it to `entry` matches the `DeviceInfoPanelEntryViewModel` type and reads naturally in `entry.WhenAnyValue(...)`.

This is purely a rename. The subscription logic, the counts and the lambda parameter `d` stay as they are. I leave `d` alone because it is short-lived and reads fine in the lambda. The same cleanup is happening in `DeviceSettingsViewModel`, where names like `myPNDevice` and `v1` become descriptive. I apply this change in that same spirit rather than restructuring anything. No new test is needed. Existing tests of the online and offline counts should still pass unchanged, and a compile is the main check.